The grog threshold, a salted level of 7700 or more that marks a pot as holding a drink, is written as a bare number in many separate checks across the mod. They can drift apart. Every check should read one shared value so that soup, dry-pot, jar and skillet logic all agree on what counts as grog.

HasSoup treats a pot as holding ladleable soup when it is not a skillet, has water, has cooked or raw energy, is not a rice-dough pot, and has currentSalted below 7700f. The same 7700f literal also sits in the description code, the skillet Bad check, the salt detection, the dry-pot and slice checks, the rice-pot tests and the jar refusal. If one copy were changed or mistyped, a pot could count as soup in one place and as grog in another. I am replacing each literal with SailwindProvisions.Provisions.GrogMark so the cutoff lives in one place. I am not adding a local constant in Vittles, because the grog meaning probably belongs to the provisions side.

The comparisons themselves stay as they are. HasSoup still uses strict less-than, and the refusals use greater-or-equal, so a pot at exactly the mark is grog everywhere. I still need to confirm that GrogMark is 7700f and is reachable from this assembly. A test should check that HasSoup is true just below the mark and false at it. The comments that still quote 7700 should be left as they are or updated.